The active and closed grids on the Maintenance Logs screen are configured with alternate-row and group-footer modes that don't match the rest of the TLIMS windows. Those values may not even correspond to real options of the grid control. Other screens, such as cylinder prep, particle count, safety changes, reports and torque wrench, are being brought onto one convention: shade even rows and always show group footers. Both Maintenance Log grids should follow that convention, so the screen looks like its neighbours and the form builds and opens cleanly in the designer.

In the designer setup for the maintenance log view, `grdMaintLogActive` and `grdMaintLogClosed` set `GridAlternateRowStyleMode` to `AlternateRowStyleModes.AlternateAndSelectorColorHighContrastEnabled`. They set `GridGroupFooterShowMode` to `ViewGroupFooterShowModes.BottomAndTopAndGroupSummary`. Neighbouring screens use a different name on almost every form: `Standard`, `Default`, `Even`, `Both`, `Alway`, `AllGroups`, `GroupFooter`, `AlwaysShowFooter`. That scatter suggests the enums in `ObreTia.WinForms.Grid` probably don't define most of these. I still need to check the enum definitions themselves to confirm which members exist.

I'm settling on `ApplyEvenRow` and `VisibleAlways` for both grids, because that is the pair every other screen is moving to. I'd rather not keep a per-form variant or invent a richer mode here. The old names hint at high-contrast selector colouring and summary footers at top and bottom. If any code relies on that behaviour, it needs a look, but I won't try to preserve it through a name that probably doesn't resolve. The file is designer-generated, so I'm only changing the two assignments on each grid in `InitializeComponent` and keeping the designer's formatting so it round-trips. `GridOptionsViewBestFitMode` stays `Fast`, `GridOptionsViewColumnAutoWidth` stays `true`, and `GridPageFooter` stays empty.

The same sweep touches other forms, plus a `ProcedureResultTypes.Successful` check elsewhere that becomes `Success`. The other grid forms not yet updated need the same treatment, so I'll search the solution for any remaining uses of the odd member names. One edge case: with `VisibleAlways`, group footers may render even when a grid has no summaries defined, which could add empty bands when users group. A test should confirm that the project compiles and that the form opens in the designer. It should also pin down that, once the view is constructed, both grids report `ApplyEvenRow` and `VisibleAlways`.